The device class can run several commands already, but it has no way to read a single standard field from the device, such as a serial number or another device-data item, by its field number. Callers that need such a value have no path to it. I want one read that asks the device for a named field, stores the returned bytes in subunit 0's field list (adding the field if it is not there), and reports a clear result: success, busy, a failure return code, a disconnected link, or a malformed reply. This should match how the other commands report.

The existing commands, GetTilt for example, each follow one pattern. A private method takes a list of arguments and builds msg_out on the shared AISGComm link. It sends an I-frame when the device is not busy and an RR poll when it is, then calls SendMsgWithTimeOut and reads msg_in into an InvokeProcedure.enumRetVal. A lazily created Device.InvokeProcedureDelegate property exposes the method to the code that drives the procedures. There is no equivalent for the standard Get Device Data request, so I will add one in the same shape. That keeps it usable wherever the other delegates are used. The first argument will be a small class that holds a Fields.enumFieldNo, so the list-of-objects signature stays as it is.

I will send the request on endpoint 0x0f with the field number as the only data octet. AISGComm also has a proprietary TMA_GET_DEVICE_DATA endpoint, but I want the standard one here. Unlike the proprietary commands, which always encode as AISG 2.0, this request will use the negotiated AISGVersion. When not busy, SeqNo advances modulo 8 as in the others. Address, seqNo, ackNo, pf = 1 and a fresh Identifier go on the frame as usual, and the timeout is 500.

Reply handling follows the pattern. An I-frame that decodes without error advances AckNo, clears Busy and restarts PollStopWatch. A return code of 0x00 with at least one data byte looks up the field in Subunits[0] with getField. If the field is missing it is created with the requested FieldNo and added, and then CopyRawValue writes the data that follows the return code. The raw value is written before the length check, so a reply with the wrong length still changes the stored field while the call returns invalid_response. A return code of 0x0b gives fail_retcode. An alarm indication advances AckNo, sets Busy and returns busy. An RR whose ackNo equals SeqNo + 1 modulo 8 also returns busy. A DISC sets Disconnected and returns disconnected. Anything else returns invalid_response. One difference is deliberate: when the link is already marked disconnected, this call returns disconnected, where the others return fail_retcode. I will note that in a comment so nobody mistakes it for an oversight.

The length check has two cases. The normal one requires the payload to be exactly Fields.getFieldLength for the field under AISG 2.0, plus the return-code byte. For 3GPP releases 6 to 10, an ASCII field may come back as a single null byte, which makes a payload of length 2. I will accept that as an empty value when IsFieldValueNull and IsASCIIField both hold and ThreeGPPRelease is in that range. Other edge cases all fall to invalid_response: an empty payload, a 0x00 return code with no data, and any other return code. Subunits[0] must exist. I believe connectToBus ensures this, but I should confirm it.

I will also remove the `using CalvoTor;` directive. AISGComm now sits in SolleNix.AISG, so that import is probably unused, and the build will confirm it.

Tests should cover the following. The outgoing frame carries endpoint 0x0f and the field-number octet. A correctly sized reply returns no_error and creates the field when it was missing. A wrong-length reply returns invalid_response, and the field is updated anyway. The single-null ASCII reply is accepted only for releases 6 to 10. Return code 0x0b gives fail_retcode. RR, alarm and DISC replies give busy, busy and disconnected. A call on a link already marked disconnected returns disconnected without sending anything.